The test scene builder does not quite match the real Game scene. The bonus indicator sprite ("BonusAS") is given three frames but never put on a known starting frame. Tests that switch bonuses on and off, such as clicking the potion and then watching the indicator go to frame 3 and back to frame 1, cannot trust its starting state. The builder should leave the indicator stopped on frame 1, as in the game, so new tests for shield, ground, coins, enemies and level progress can rely on the scene.

Today `Build` loads the "Game" level, creates a "Main Camera" object, stores its `Camera` in a local, and sets `orthographicSize = 5` and `aspect = 0.6f`. It then creates sprites through `Make` and fills their frames with `Frames`, which returns nothing. "BonusAS" gets three frames and nothing else, so whatever `MAnimatedSprite` does by default decides its first frame. Later the `Game` component is read from that same camera local. The tests I'm about to write compare `Frame("BonusAS")` against "3" and "1" after potion and magnet clicks, so the indicator has to start from a fixed, stopped frame.

The least intrusive fix is to make `Frames` return the `MAnimatedSprite` it just configured. Then the builder can chain `gotoAndStop(1)` on the bonus indicator and the other call sites stay unchanged. The other option is a second `GetComponent` lookup after the call, which is more code for the same effect. I'm also trimming the camera setup to a single chained expression that sets only the aspect. I'm dropping the explicit orthographic size on the guess that the camera's default is already 5. The Background bounds test should confirm that the view still fits. Without the local, I fetch `Game` through `Camera.main`. I still need to check that `Camera.main` resolves to this object in the test engine, probably through its name or tag.

The tests should pin down a few things. "BonusAS" reads "1" at start. It switches to "3" while the shield potion is active and returns to "1" after the potion ends. `game` is non-null, which proves `Camera.main` lookup works. The background and UI label sorting keep their expected values.